The shared scene-test fixture only covers a small part of the interaction kit. It cannot set up the on-screen prompt, move the player, seed PlayerPrefs from theory data, or count how often an event's actions ran. Selection also refreshes on a timer rather than every frame, and no trigger key is set. Because of this, the prompt GUI, conditional events, PlayerPrefs conditions and the general actions go untested. The fixture should make these tests short and deterministic, so regressions in prompt display, condition evaluation and event ordering get caught.

Right now the base class has a few builders. `Kit` creates a main camera, an empty "Player" object and an `InteractionKit` with a chosen detection mode. There is an interactable builder, `PrefCondition`, and `Event`, which wraps conditions in an `InteractLogic`. The helper near the bottom builds a Distance3D kit and a "Door" at the origin, runs one engine frame, calls `interact.Run()` and returns the door. The next test files need more than this: GUI prompt tests, a fuller set of condition tests and action tests.

The kit is left with its default refresh interval and no trigger key. That makes frame-counting tests depend on a timer, and the hotkey label has no known key to show. So `Kit` will set `secondsUntilDistancesAreUpdated` to 0, which refreshes selection every frame, and set `triggerWithKeycode` to `KeyCode.E`. The KeyCode prompt case can then expect "[ E ]". I will document this in a summary comment. Tests that move the player need a handle on it, so I will add a `Player` property that looks it up with `GameObject.Find("Player")`. That is simpler than changing `Kit`'s return type, which tests rely on to configure the kit.

The prompt needs a full hierarchy, and I will build it in one place rather than in each test. This means a Canvas object holding Canvas and CanvasScaler plus the `InteractionKitGUI` itself, a placement RectTransform carrying a CanvasGroup (the fade tests read its alpha), a container, name, type and hotkey `Text` components, an `Image` for the icon, and a default sprite named "default". Tests compare against that name when overrides are ignored, and against the sprite itself after the prompt fades out. This needs `using UnityEngine.UI`. The `using WelleNex.InteractionKit` line can go, because the tests already live inside `WelleNex.InteractionKit.Tests`.

For the PlayerPrefs condition theory, the stored value comes in as `object`. A small `Store` helper will pattern-match int, float and string onto the matching setter. Null must store nothing, because that is how the Exists and DoesNotExist rows model a missing key, the empty-key row included. An `AddToInt` builder makes a PlayerPrefs action that adds 1 to an int. Each event then counts its own runs, and a test can check that only the first passing event fired and that a second `Run` inside the timeout does nothing. I will move `Event` up next to the other builders. Its behaviour stays the same.

I will also drop the `Engine.RunFrames()` in the run-an-event helper. `Run` is called directly, and the interaction tests call `Run` straight after creating the door. The extra frame probably just advances engine state that frame-counting assertions then have to allow for, though I still need to check that the action tests that call `Engine.RunFrames()` themselves after the helper still pass. The new tests should cover the prompt text for each hotkey option, icon overrides and their reset after fading, fade, scale and rotation steps, placement modes, every condition operator, first-passing-event ordering with the timeout, and the general actions.